The paging query in the check-feedback control uses local names that hide their purpose. `Index` is capitalised like a property, `sqls` holds a page of detail records rather than SQL, and `page` holds the total page count, not a page. Anyone reading or debugging this method has to work out each variable's meaning. Please make the names say what they hold, without changing how paging behaves.

`Query` takes the selected row of `dgCheckRetroaction` and slices that entry's `Details` into the requested page. If the slice is empty it hides the `DataPager`. It then sets the pager's `ItemsSource` and `Total`. The locals are misleading. `Index` looks like a member, `sqls` suggests query strings when it is the current page of `CkJgFkMDetails`, and `page` is easily read as the current page although it is the ceiling of the detail count over `constValue.RequestPagCount`. I'll rename them `index`, `pageDetails` and `pageTotal`. They are method locals, so nothing outside this method needs to change.

I'm keeping this to a rename so behaviour stays identical. The code suggests other cleanups: `ItemsSource` could reuse the already-computed slice instead of repeating the Skip/Take, the `?.` on `ckjgFm[index]` comes after an unguarded dereference a few lines earlier, and the pager is hidden but never shown again. Each of those changes behaviour or deserves its own review, so I'm leaving them alone. A selected index of -1 would still throw here, as it does now. The existing comments stay valid as written. A test should confirm that for 12 details with a page size of 5 `Total` is 3, for 10 it is 2, and that the second page holds items 6 through 10, same as before the rename.